Two local variables in the label layout and caption export code have names that mislead. `labelY` looks like a coordinate but holds the height of each label's slot. `lg` says nothing about the bitmap it holds. Readers have to work out what each one means before they can reason about label placement or the exported caption image. The names should say what each value is, and behaviour must not change.

In the label repositioning code, `labelY` is `pictureBox.Height / pictureBox.LabelControls.Length`. That is the share of the object's height given to each label, not a Y position. The next statement uses it as a stride (`labelY * l`) and as a slot size (`(labelY - label.Height) / 2`). Because the name reads as a coordinate, that statement looks like it mixes positions with sizes. I'll call it `labelInterval`, which matches the comment about the height being split evenly into slots. In the export routine, `lg` is the half-size bitmap holding the rendered captions, so I'll call it `captionImage`, the term the comments around it already use. The comment above that code says the same formula is used when an element is first added. That code may also carry a misleading name, so it still needs a look for consistency. It isn't required for this change.

This is a pure rename with no change in behaviour. Both variables are locals, so nothing outside their methods refers to them. I only need to update every use of each: the `location` calculation for `labelInterval`, and the `Graphics.FromImage` call and the `MimicObject.Create` call for `captionImage`. The integer division, the even-value rounding of Y and the order of entries in `returns` all stay as they are. No new test is needed. Existing label placement and export tests, if there are any, should pass unchanged, and a clean build confirms that no stale reference to either old name remains.